When a geo-positioning record is reloaded with different link ids (personne, intervention, type of position, intervention request, parc), its linked objects still come from the earlier load. Reloading should make the object return the linked objects that match the new ids.

Load copies the record's columns and the five link ids (for example _typePositionId, _demandeInterventionId, _parcId) into the fields, then calls AfterLoad. The private fields that cache the linked objects are not touched: _personne, _intervention, _typePosition, _demandeIntervention and _parc. The doc comment says this outright. The accessors probably fill these fields lazily and only when they are null. So after a reload with new ids they keep handing back objects found under the old ids. I reset all five caches to null right after copying the ids. The next access then looks them up again. This is simpler than comparing old and new ids one by one, and it costs at most one extra lookup when an id happens to stay the same.

I also rewrite the summary so it states that the caches are cleared. Whether other places in the class assign the ids without clearing the caches still needs a look. A test should load the object, read a linked object, reload it with a different id, and check that the linked object now matches the new id.